The grenade-throwing code in GrenadeController is noisy. Each of the six grenade types instantiates its prefab into a throwaway local with a generated-looking name (gameObject, gameObject2 and so on) and only then assigns it to thrownGrenade. The force and torque calls also carry casts to float that the compiler does not need. This hurts readability and makes the switch look more complicated than it is. I want it tidied so each case reads plainly. Throwing, stat tracking and detonation must behave exactly as before, with no gameplay change.

Right now the throw method switches on the grenade type. Each case calls Instantiate at throwPoint.position with ArmRotationPoint.rotation, using that type's prefab: normalGrenade, clusterGrenade, superGrenade, superClusterGrenade, smokeGrenade or flashBang. The result goes into a local, which is then copied into thrownGrenade. The case then calls statsManager.TrackStat. The four explosive types record StatType.Grenade, smoke records Smoke and flashbang records Flash. After the switch, the code adds a relative force of Vector2.right times power to the grenade's Rigidbody2D. It then adds a torque from the integer Random.Range(-10, 10).

Nothing here is broken. The locals are never used again after the copy, so they only add a line per case and a set of meaningless names. The float casts are redundant. Multiplying a Vector2 by power already promotes power to float, whether it is an int or already a float, and an int argument converts to float implicitly for AddTorque. Dropping the casts does not change which overload is picked or what value is passed.

I'll assign the Instantiate result straight to thrownGrenade in every case and remove the casts. I'm keeping the six separate cases rather than folding them into a single prefab lookup followed by one Instantiate. That collapse is tempting, but the stat type differs for smoke and flash. Restructuring would also move the existing comments around and turn a pure cleanup into a logic change. I'll leave TrackStat and the comments where they are. The integer Random.Range must stay integer, so the spin remains in -10 to 9. Switching to float literals would quietly change the range and the distribution.

There is one edge case to keep as it is. If the type matches no case, thrownGrenade keeps whatever value it already had, and the force code runs on it. Inlining the assignment doesn't change that. Because thrownGrenade is only overwritten inside a case, DetonateGrenade still acts on the latest throw. Sibling classes such as PlatformTile, Turkey, LevelManager and PlatformController are getting the same kind of tidy-up in other files. Nothing in this file depends on them, and I don't expect other callers to need edits, since the method's signature and field are unchanged.

A test would throw each of the six types. For each, it checks that the spawned object comes from the matching prefab at throwPoint with ArmRotationPoint's rotation, and that thrownGrenade refers to it. It also checks that TrackStat receives Grenade for the four explosive types, Smoke for smoke and Flash for flashbang, and that the applied torque is an integer from -10 to 9.